When the first save of a new dashboard fails partway, the designer still treats the dashboard as already stored. For example, the database write throws after the name is confirmed. The title-edit button is enabled, and the next save skips the naming dialog and goes straight to an update. That update targets a row that never received the dashboard. A failed first save should leave the dashboard unnamed, so the next save asks again and stores it.

In the first-save branch of the save handler, Load_ and aaChamaEditaDashboard.Enabled are set to true before the database work. That work is opening the connection, the Oracle path's Convert.ToInt32 of Dashboard.Name, and the update of BIDASHBOARDS. There is no catch, so any exception leaves the handler with the flag already raised. Later saves then take the direct update path, and the title button is usable even though the ARQUIVO column never got the XML. The fix is to move the assignment below the provider-specific blocks, just before e.Handled = true. It then runs only when every step before it has succeeded, which matches the constructor's state after loading a stored dashboard. The alternative is a try/catch that resets the flag. That would mean choosing what to swallow, and the move keeps the exception propagating as before. I also need to update the comment near Convert.ToInt32 so it says Load_ is still false when that line throws.

A test should simulate the failure by pointing Program.DataBase at an unreachable file during the dialog. It should assert that the save throws and that aaChamaEditaDashboard stays disabled. After restoring the connection, a second save should show the naming dialog again and store the title in the row.